When a helicopter is still flying and I pick a far location, the outpost screen offers a refuel anyway. It does this because the fuel is short, even though the send would be refused for the flight alone. The refuel dialog should appear only when the fuel shortage is what stops the send and a full tank would reach the location.

Today SendHelicopter on the outpost screen works out the fuel needed itself. It offers the refuel dialog whenever SendToLocation returns false, the fuel needed is above the current fuel, and it is within m_maxFuel. But SendToLocation refuses for several reasons. It refuses when the location is null, when the helicopter is neither at base nor at a location, or when it is already bound for that location. It also refuses when another helicopter is sent there, and only last for fuel. So a flying helicopter that is short on fuel gets a refuel offer that can never help.

Rather than copying those checks into the screen, where they would drift, I'll have SendToLocation report through an out parameter. It is set true only on the fuel refusal and false otherwise. The screen, the refuel callback and the existing tests have to adopt the new signature. Tests should check that the flag is set when the fuel falls short, and that no dialog appears when the helicopter is in flight.